When a user types custom file types into the filter editor and presses Enter, the entries are normalized but never reach the backup plan's filter list. The plan only picks them up once the user also clicks the custom category card. Typed entries should be added to the plan right away. Existing custom filters should be kept, and duplicates and invalid input should still be skipped.

In `FilterEditor`, the Enter handler for custom file-type input normalizes the text, adds the entries to `_customFilter`, clears `_customFileType` and then only calls `StateHasChanged()`. That re-renders the component, but `OnFilterChanged` is never raised. The plan therefore stays stale unless the custom card has been toggled, which does go through `FilterChanged`. The existing test hides this because it clicks the fifth filter card first. The fix is to report the custom filter the same way a toggled card is reported, by calling `FilterChanged(_customFilter)` in place of the bare re-render. That reuses the path that already puts the category into the plan's list, so I don't need a second way to update it. I'm assuming `FilterChanged` triggers a re-render as well, and that needs a quick check.

The test should stop clicking the card and should start from a plan that already has an active custom filter holding `*.old`. It then types ".abc;def", "*.abc", "a_b" and "ghi". It should pin down that there is a single custom entry in the plan, that the entries are `*.old`, `*.abc`, `*.def` and `*.ghi` in that order, that the duplicate is dropped, and that the invalid "a_b" is skipped.